The RSA element utilities contain misspelled and unclear identifiers. One is a private panel-export helper spelled "Geomtetry". Another is a local for a newly created Robot object, named after a membrane-specific sample ("rscoDMshMembran1"). These make the code harder to read and search. I want these names cleaned up so they say what they mean, with no change in behaviour.

In the routine that builds a polyline contour, the code takes a free number from Import.Structure.Objects and creates a Robot object from it. It sets the object's geometry to the polyline, turns off meshing, initializes it and returns its number. That object is stored in a local called rscoDMshMembran1. The name reads like a membrane-specific sample, and nothing in this routine is membrane-specific, so I'm renaming it to rsaObject. This matches the existing rsaId local. The panel export path calls ExportPanelGeomtetry, a private method whose name is misspelled. Renaming it to ExportPanelGeometry fixes both the declaration and the one call site I know of, next to ExportPanelAttribs.

Because the method is private, I would rather rename it outright than keep an alias. Still, I should search the project for any other callers of the old spelling. The same cleanup covers DecodeNodeNumberFormRobotId and UpdateBarSerringsFromSmxAction elsewhere. DecodeNodeNumberFormRobotId is public, so every caller of it has to be updated together, or the build breaks. No logic changes, so existing tests should pass unchanged. The real check is that the solution compiles. If a test exists for panel export, it should keep passing with the faces and robot ids unchanged.